Users who have only view rights on a module cannot see that module's reports or its static Excel exports in the report tree. The module windows let a view-only user open and browse the data, but the report tree hides the matching reports and exports as if the user had no rights at all. A view-only user should get every report and export for each module they may see. Only users whose rights on a module are None should lose it. This matters because read-only staff rely on these reports and exports to do their work.

The report tree window decides what to list from the user's per-module rights. It does this in three places. The first builds the report filter, sqlFilter, as an OR list of module terms such as "module = 'room'". The second appends the static ExcelExport nodes under oLvl, a group of them per module. The third builds the saved-export filter, sqlFilterEx, as an OR list of export types. Every one of these checks tests a rights property, such as RoomRights or EquipmentRights, with "< PermissionLevel.View". A user whose level is exactly View fails that test, so the module is left out of all three.

That test is the bug. Lower PermissionLevel values mean more rights, so "< View" only admits users above view level. The comment in the code says as much: "one term per module whose rights are below View". The VO module windows, by the comment I am writing, decide visibility by testing "< 4", and 4 is None. So the two parts of the program disagree for exactly one level. A view-only user can open the room window but gets no room reports and no room exports.

The fix is to compare each of these rights against PermissionLevel.None instead of View, in all three places. They have to move together. The static exports are meant to follow "the same rights condition as the report filter above". If I changed only the filter, a view-only user would see reports but not exports, or the reverse. I also reword the comment so it states the new rule and ties it to the "< 4" test of the VO windows. That way the next reader does not have to guess why None is the bound.

I considered writing "<= View" instead. If View sits directly below None, the result is the same. But "< None" states the real intent, which is that anyone who is not denied may see the module. It also stays correct if another level is ever added between View and None. I also thought about pulling the check into a shared helper. That would widen a small fix, though, and the inline checks already follow one pattern. So I keep the edit to the comparisons and the comment.

The OR-building logic does not change. firstAdded still controls the " OR " separators, and the module and type strings stay the same. When no right passes, the export filter still comes out as "WHERE FALSE" before the sharing clause is appended, as its comment says. With the looser bound, that empty case now happens only when every relevant right is None. I still need to check every remaining rights check in the file to confirm each one uses the new bound. That includes the condition and ITS branches of the export filter, if there are any, and any static-export blocks past the ones I touch. I also want to check whether other report or export code outside this window uses "< View" to mean visibility and would keep the old mismatch.

A test should cover four cases.
- A user with View on room only: the report filter is exactly "module = 'room'", the three room exports appear, and the export filter holds only the room export types.
- A user with None on every module: no static exports, and "WHERE FALSE" for the saved exports.
- A mixed user, such as View on room and None on equipment: the equipment reports and exports stay hidden.
- Two or more qualifying modules: the " OR " separators are placed correctly.